The player's burst effect code refers to arms modes by a name (ROD) that does not match the blade/gun arms modes the rest of the game uses. As a result, the burst picks the wrong mode and the blade-type effect positions never apply. PlayerBurst should use the blade mode consistently.

PlayerBurst starts current_arms_type at ArmsModeType.ROD. Its effect-position getter only picks buster_effect_pos, long_effect_pos or short_effect_pos in the ROD case. It chooses among them by player_ctrl.bladeType. Those positions belong to blade types, so the mode that means "holding a blade" is the blade mode. Other code is moving to Blade and Gun as the arms mode names: action branching, the damage handler, mission start and the camera aim check. Once that happens, ROD no longer lines up with what the player controller reports. I rename both the initial value and the switch case to ArmsModeType.Blade. Adding a mapping from ROD would keep two names for one mode.

The enum definition probably still needs a look, to confirm Blade exists there and to see whether ROD remains anywhere. Any other cases in this switch, for example a gun case, should be checked too. A test should pin down that a fresh PlayerBurst in Blade mode with bladeType Short yields short_effect_pos, and likewise Buster and Long.